The window-shot check crashes with a null reference when the shot info has no source creature attached. It should instead report that the target cannot be shot from the window, so the game does not fail at that point.

Right now the window-shot check dereferences pInfoDisparo.pSrcBicho right away to call GetAnguloMirandoPorVentana. It then feeds that angle, the duplicated source position and the destination into EsPosAccesibleDesdeVentana, and chains TestDisparo with &&. If pSrcBicho is null the first call throws, so nothing after it runs. When there is no shooter there is no window angle to reason about, so answering false is the natural result. I'll put a null test as the first term of the existing && chain. Short-circuiting then skips both the window half-plane test and TestDisparo.

I'd rather not return early from a separate branch, and I'd rather not push the null handling into EsPosAccesibleDesdeVentana. That function receives the angle and two positions, never the creature, so it can't tell that the source is missing. TestDisparo may also touch pSrcBicho, so skipping it too is probably right, but that still needs a look. A test should pin down two things. Null pSrcBicho returns false without throwing. A valid creature gives the same result as before.